Collision layers for level props are set with bare numbers: 1 for solid structures and 16 for vegetation. The same layers are hard-coded elsewhere too. Those numbers are easy to get wrong and hard to read. Every layer use should be written in one consistent, named form, with no change to which layer any prop ends up on.

In the dressing code, a prop that gets a collider picks layer 1u when its slot is "windmill", "hut" or "well", and 16u otherwise. The `Collider` helper also defaults its layer to 1u. Terrain, bridge deck, scatter and camera queries all repeat these magic numbers. The pig already uses `Layers.Pig` and `Layers.World`, but with a `(uint)` cast, which suggests `Layers` is currently an enum. I'm turning `Layers` into uint constants so the names drop straight into `CollisionLayer`, masks and `PhysicsServer3D` calls with no cast. A constant is also what lets `Layers.World` serve as a default parameter value on `Collider`.

The values must stay exactly the same. `World` is 1, `LedgeGuard` 4, `Occluder` 8 and `Vegetation` 16. Otherwise the camera boom and lift rays and the pig's ground ray would start hitting different bodies. The pig's casts go away with this change. A test should check that the constants equal 1, 4, 8 and 16, and that structural props still land on World while the remaining props land on Vegetation.